Rate-of-change horizons are labelled wrongly in analysis text. Because the length unit names are plural (Years, Quarters, Months, Weeks), the presentation text comes out as "monthss" for a count of 3 and "months" for a count of 1, when it should read "months" and "month". The unit names should be singular: Year, Quarter, Month and Week, and Observation in place of ObservationLength. Then "1 month", "3 months" and "2 quarters" read correctly. The observation and calendar-step behaviour of the horizons must stay exactly as it is.

GetUnitAnalysisPresentationText builds its label from the enum member name. For anything other than ObservationLength it lowercases lengthUnit.ToString(). It returns that string as is when the count is 1 or -1, and otherwise appends "s". The members are already plural, so the singular case prints "months" and every other count prints "monthss" or "yearss". The observation unit stays out of this because it goes down a separate path, which the doc comment says always yields "obs". The fault is in the names, not in the pluralisation rule.

I could keep the plural names and strip the trailing "s" in the text function, or map each member to a hand-written label. Both push knowledge of the names into string handling. The function is clearly written on the assumption that ToString gives the singular form. Renaming the members to Year, Quarter, Month and Week makes that assumption true with no change to the logic. ObservationLength becomes Observation so the naming is consistent across all five. The doc comments that name the observation member also need updating.

The other two functions only need their case labels renamed, and the arithmetic stays the same. In GetObservationLengthFunction, Observation is still plain subtraction. Year uses AddYears, Quarter is still three months, Month uses AddMonths and Week is still seven days, each converted back to an index through the calendar. In the count function, Observation still returns length unchanged, and each calendar unit still asks GetObservationCountInOtherFrequency for the matching frequency. Counts of 1 and -1 both stay singular, as they do now.

The enum definition itself has to change, and so does every other reference to the old names across the project. I still need to look at whether any of these values are stored or parsed as strings, for example in saved settings or serialized analysis definitions. If they are, old data holding "Months" or "ObservationLength" would stop resolving and would probably need a compatibility mapping. Any other place that calls ToString on these units for display will change its output as well, and those places need checking.

A test should fix the numbers so the rename cannot quietly change behaviour. On a monthly calendar starting January 2020, one Year should equal 12 observations and two Quarters 6. On a quarterly calendar, two Years should equal 8, and three Observations stay 3. Stepping back from index 14 should give 2 for one Year, 8 for two Quarters and 11 for three Observations. The test should also check the label that started this work: Month with a count of 3 should read "months", and ideally Month with a count of 1 should read "month".